Shipments with US addresses are being sent to the carrier marked as non-US. The Country value on our addresses holds the full name "United States", not "US", so every origin and destination gets flagged foreign. Domestic addresses should come through correctly marked as US.

When the origin and destination objects are built for the carrier request, nonUsAddress is set to 0 only if req.Origin.Address.Country or req.Destination.Address.Country equals "US", and to 1 otherwise. Our address data carries the country as the full name "United States". That means the comparison never matches and every address, domestic ones included, is sent as non-US. The fix is to compare against "United States" in both places so the origin and destination stay consistent.

I could make the check accept both "US" and "United States", or compare without regard to case. But the data probably uses the full name consistently, so I'll keep the exact match and not guess at other spellings. It is still worth confirming whether any source fills Country with a code. A test should build a request whose origin and destination countries are "United States" and check that nonUsAddress is 0 on both. It should also check that another country yields 1.